The motion-detection code in the webcam frame handler uses field and local names that say nothing about their purpose. `counter2` is really a warm-up gate that skips the first frames. `blocksize` and `blocksize2` are really the vertical and horizontal sample counts of the comparison grid. The numbered suffixes make it easy to mix them up, especially in the nested sampling loop where width and height have to be matched correctly. I want these renamed so their role is obvious, with no change in behaviour.

Right now the frame handler increments `counter` and returns until it reaches 4. It then increments `counter2` and returns while that is below 10. Once past that gate it pins `counter2` to 100 so the gate never blocks again, and it sets `calculate`. The comparison step samples a grid using `blocksize2 = 320` for x and `blocksize = 240` for y. The steps are computed by integer division of width and height by those values, and the nested loops run y over `blocksize` and x over `blocksize2`. The names carry no meaning. The "2" suffix even goes on the x dimension and not on some secondary thing, which is confusing when someone checks that stepx pairs with width and stepy with height.

I'm doing a pure rename. `counter2` becomes `warmUpCounter`, which matches what the existing comment already describes. `blocksize2` becomes `blocksizeX` and `blocksize` becomes `blocksizeY`, so each loop bound visibly matches its step and its axis. I'm not pulling the magic numbers out into constants or changing the sampling. That would widen the change beyond naming, and the comments that document the 320×240 grid and the stepping by integer division stay accurate as they are. The comment that mentions `counter2` needs to follow the rename.

Both block sizes are locals, so they only matter inside this method. `counter2` is a private field, so every use of it in this file has to move with it. I still need to search the rest of the class to make sure nothing else refers to it. There's no behaviour change to test. The build must compile, and if there is an existing test that checks detection starts after the warm-up frames, it should still pass unchanged.